In the child-checkbox handler that pushes a state change up to the parent disk and its own parent, the local variable has an unclear temporary name, `TmpDiskModel`. It should get a descriptive name so the upward propagation reads clearly. Behaviour must not change.

When a child's IsChecked changes, the handler raises the change on `_parent`. It then casts `_parent` to DiskViewModel with an as-cast, sets that disk's IsChecked to null (indeterminate) and raises the change notification. If the disk's own `_parent` is fully checked, it sets that grandparent to indeterminate as well and notifies it. The local holding the cast is called `TmpDiskModel`. That name suggests a throwaway copy, when it is really the live parent disk that gets modified. I'm renaming it to `parentDisk` so the two-level climb (disk, then `parentDisk._parent`) is easier to follow.

This is a pure rename inside one block. No other code refers to the local, so nothing else has to change. I'm not touching the as-cast. The existing comment already says `_parent` must be a DiskViewModel here, or the cast gives null and the next line would throw. Switching to a direct cast or adding a null check would change behaviour, which is outside this rename. Existing tests of the checkbox propagation should pass unchanged. The indeterminate state should still reach the grandparent only when it was true.